The device-statistics readers keep the printer they work on in a field named `bx`. The name says nothing about what it holds, so the constructors, counter loaders and capability getters are hard to read and review across manufacturers (HP, Canon, Katun and others). Give that field a descriptive name everywhere it is used, without changing how counters are read, logged or recorded.

Right now, the constructor of `HPAccentCountersRule` stores the incoming `PrinterDevice` in `bx` and logs the model and resolved IP from it. `LoadCountersList` then passes `bx` to `SnmpHelper.GetResponseInt32` for the mono, color and total OIDs, and hands it to `Statistic.AddCounter`. It is the same in the other readers: the HP duplex engine, the HP XML model, the Canon IR3100C and the Katun Arivia C4165. The only problem is that `bx` is opaque. The field is probably declared on a shared base class, so I rename it there to `printerDevice` and update every subclass in the same change, or the build breaks.

Because the constructor parameter is also called `printerDevice`, I write `this.printerDevice = printerDevice` in each constructor. Inside those constructors I use `this.` wherever the field is meant, so nothing quietly reads the parameter instead. Elsewhere the bare name is enough. I considered renaming the parameter instead, but that would touch more signatures for no gain. Behaviour must not change: the log text, the fallback of `Total` to mono plus color when it is zero or less, and the order of `AddCounter` calls all stay as they are. Existing counter tests should pass untouched. I still need to check any reflection or serialization that might depend on the field name.